The message-recognition code that turns a raw terminal frame into readable text is very hard to follow. Three different lookups share one overloaded name, `ce`, and a fourth is called `cf`. Locals are named `data1`, `textence`, `num2` and similar, and in the TLV list decoder a variable called `amount` actually holds the type. Every time someone debugs a frame they have to decode the decoder first. I want the names to say what each value and routine is, with the produced text, parsing and side effects left exactly as they are today.

The frame decoder runs the same way on both paths. One builds a single `text1` string, the other fills `txtCommand`, `txtFrame` and `txtData`. Each path reads a two-byte command, a two-byte sequence id and a two-byte block id, all byte-swapped on little-endian hosts, then a signed status byte and a length. After that it copies the payload into a new array. Command 1 goes to `cf`, and every other command goes to the byte-array overload of `ce`. The name `ce` also covers the command-name lookup taking a `ushort` and the status-name lookup taking a `short`. Which one runs depends entirely on the C# type of the argument. Today that happens to work because `status` is declared `short` and `data1` is `ushort`, but a reader can't tell which routine is meant without checking the declarations.

The locals are worse than the methods. In the list decoder, `value` is the read position, `amount` is the TLV type and `loopindex` is the TLV length. In the returned-TLV decoder, `num` is the type, `amount` is the length, and `num2` and `num3` are pointless copies of `num` used only as switch subjects. The frame loop has a `text2` that just copies `text1` before an append, and both name lookups copy their parameter into `num` before switching.

My plan is a pure rename. The methods become `CommandName`, `StatusName`, `RecognizeTLVList` and `RecognizeReturnedTLVs`. The locals become `command`, `sequenceId`, `blockId`, `payload`, `pos`, `type`, `length`, `dwordValue` and `wordValue`. I'll drop the redundant copies so each switch reads the real variable. I considered keeping the overloads and only renaming locals. I rejected that because overloads picked by argument type are exactly what makes the call sites hard to follow, and distinct names remove the risk of a later type change silently routing to the wrong lookup. I'm also not merging the two nearly identical frame loops or the repeated byte-swap blocks. That would be a structural change, and I want this step easy to verify as behaviour-preserving.

The details that must survive are small but real. `CommandName` still has to set `mboolIsEncoded` before `RecognizeTLVList` reads it, so the call order in both loops stays the same. Every literal fragment of output stays character for character, including the unbalanced quotes and the "SequenceID:  " with two spaces. The `Debugging.BreakHere` calls keep their "recognizeReturnedTLVs" text. Removing `text2` is safe because it only held `text1` for one concatenation. The guard `if (length > data.Length - pos)` in the list decoder keeps the same comparison under new names. The returned-TLV decoder likewise keeps its current unclipped handling and its fixed 4- and 2-byte reads for types 1 and 2.

Because the methods are private, I'll search the rest of the file for any other call to `ce` or `cf` so nothing is left referring to the old names. Other files could only reach them through reflection, which seems unlikely, but it's worth a quick search.

A test should pin the exact output strings before and after the rename. It needs a frame with command 1 carrying STRING, DWORD and WORD entries, including a WORD of zero giving "NO". It needs a frame with another command whose TLV list has an overlong final length, to check the clipping. It should use a negative status byte so the signed path picks a negative status name, and a command that flips `mboolIsEncoded` so the ASCII versus hex value rendering is covered on both loop variants.